When a query returns no rows, the query result panel crashes instead of rendering. The same problem hits the controller actions that build output parameters from a database or REST query result. An empty result is a normal outcome, so these screens should show an empty table or no output parameters, not an exception.

CreateColumnsFromFirstRow calls rows.First() to read the keys of the first dictionary and turn them into ColumnModel entries. First throws on an empty list, so any query that returns nothing breaks the panel. The existing comment even states that the rows must be non-empty. In the controller, the REST test path also calls Rows.First(). Two other loops use FirstOrDefault(), which gives null on an empty list, and the foreach over null then throws a NullReferenceException.

I could add an explicit Count check with early returns in each place. Instead I want one expression: Rows.Take(1).SelectMany(r => r). On an empty list it yields an empty sequence of key/value pairs, and on a non-empty list it yields the first row's pairs, so the code after it stays the same. This gives zero columns or zero output parameters, and the loops simply do nothing. The cast to List of dictionaries still throws for other types, and the comment needs to say so while dropping the non-empty rule. Tests should cover an empty Rows list, which should give an empty Columns list without throwing, and a row with a key like "a.b.c.d", which should still be hidden.